The list control sits inside pages that scroll, and it does not scroll on its own. It shows a title and a set of fixed-height rows. Today the control has no height that matches its content, so rows can get cut off or leave empty space. The control should be exactly as tall as its title plus all of its rows, and it should update that height whenever the title or the items change.

Right now, when Items changes, OnItemsPropertyChanged only hands the new list to ItemsListview.ItemsSource. Nothing works out how tall the control should be. Every item template uses rows 80 high, so I can compute the height directly: the title area plus the item count times 80. The title area is 40 when Title is set and 0 when it is empty. I'll expose this as plain read-only properties, TitleHeight and ListHeight, plus a TitlePadding, so the XAML binds to them. Measuring the rendered rows at runtime would be fragile.

A null Items has to count as zero rows. ListHeight is derived, so I need to raise change notifications for it. I do that from the Items callback, and from an OnPropertyChanged override that watches for Title. For Title I also raise TitleHeight. The XAML bindings probably need updating to use these properties. A test should check that ListHeight equals 40 plus 80 times the count when there is a title, and that it changes when Items or Title change.